When a CMR document is written to the PPM exchange folder and a new document is later cloned from that file, the clone takes the field values but loses the blank, the CMR type that decides which form layout is used. The same gap appears when copying a CMR record directly. The copy then opens on the wrong form. A copy, whether made from an exchange file or from another record, should keep the blank its source was laid out with. Tests should cover both paths.

Right now the exchange writer stores a non-declaration document as its kind, its reference, and the values from BDDocument.GetValues. Reading it back, whether as an MDF edit or as the source of a clone, runs BDDocument.SetValues on that "Document" object only. DocumentRowMapper.CopyGroup also copies just the column values between parts. A CMR's CmrType, and probably the TIR blank as well, is a plain enum property on the header group rather than a column. It never gets into the file and is never copied, so a clone falls back to the default blank.

I don't want to hard-code CmrType. I'll add a reflection helper, GetKinds, that picks out the public, writable, declared enum properties of a group. CopyGroup will use it, and so will the exchange writer, which stores these properties by name under a separate "Kinds" object. I only need the first part, because the blank lives on the header. Both read paths in the document base should share one ReadFile helper that applies the document values and then parses each stored kind back into its enum. A missing "Kinds" entry has to be skipped so older files still load. Restricting to DeclaredOnly keeps inherited enum properties of the base group out.

For tests, the existing exchange clone test switches from TIR to CMR. It sets Cmr_Nr and CmrType = _1, writes, reloads, clones, and checks both values. The record-copy test gains a CMR CloneRecord case that asserts CmrType survives.